The logger view and the main frame still describe their MFC bases by hand. Each asks for a runtime class by passing a class name and size. Pre-create goes through separate view- and frame-specific helpers. Window handles read from the objects reach ShowWindow and GetDescendantWindow as plain ints, and the control-colour handler returns whatever the base hands back without treating it as a brush. The framework layer these helpers sit on now gives the window, view, frame and document bases real types. These helpers should use that layer as-is, so class information and handles stay consistent across the app.

Right now GetLoggerViewRuntimeClass calls BaseRuntimeClass("CFormView", 88) and GetMainFrameRuntimeClass calls BaseRuntimeClass("CFrameWnd", 160). Those are runtime-class records built from a name and a size that I have to keep in sync by hand. InitLoggerViewWindow casts the view to CWnd* and calls ViewPreCreateWindow. ConfigureMainFrameWindow casts to CWnd* and calls FrameWndPreCreateWindow. The pane-showing helpers read a handle stored as an int at offsets 156, 160 and 164 and pass that int straight to ShowWindow. GetChildControl does the same with the int at offset 32.

The declarations file is dropping its placeholder CView, CFormView, CFrameWnd and CDocument structs, along with tagVARIANT and IDispatch, and is gaining an HBRUSH__ type. Elsewhere the socket and document class getters move to ObjectRuntimeClass and DocumentRuntimeClass, and the accessibility overrides forward their real arguments. So the base types and the Win32 entry points now come from one place with proper signatures. That is why this file stops compiling as it stands: ShowWindow and GetDescendantWindow want an HWND__*, and the pre-create helpers are now shared. I'm matching that layer rather than keeping the string-keyed BaseRuntimeClass. A second copy of "CFormView" at size 88 would give a different record from the one the framework hands out, and any IsKindOf-style comparison would then fail.

For the runtime classes I'm switching to FormViewRuntimeClass and FrameWndRuntimeClass. For pre-create, both the view and the main frame go through WndPreCreateWindow, which takes the typed pointer directly, so the explicit CWnd* casts go away. The handles get an explicit (HWND__*) cast on the int that is read at each offset; the offsets stay unchanged. ColorMetaDataControl's call to OnCtlColor gets an explicit (HBRUSH__*) cast on the return, since the shared OnCtlColor probably no longer returns that type itself.

I need to look at what ViewPreCreateWindow and FrameWndPreCreateWindow did beyond the plain window version, in case anything view- or frame-specific is lost. ConfigureMainFrameWindow still returns 0 when the base call fails, then writes 13500416 at cs + 32 and returns 1. That must hold no matter which base helper runs. The handle casts go from a 32-bit int to a pointer, which is fine for this 32-bit layout but would sign-extend under a 64-bit build. Other callers of BaseRuntimeClass, ViewPreCreateWindow, FrameWndPreCreateWindow and the int-taking ShowWindow still need a sweep so nothing keeps the old overloads alive.

A test should pin down four things. The logger view's runtime class is the same record the framework gives for CFormView, and the main frame's is the one for CFrameWnd. ConfigureMainFrameWindow leaves the style at cs + 32 untouched and returns 0 when pre-create fails, and sets 13500416 and returns 1 otherwise. ShowLoggerPanel, ShowLoggerSecondaryPane and ShowLoggerTertiaryPane each show the window whose handle is stored at 156, 160 and 164 respectively. GetChildControl finds a child by ID under the handle at offset 32.